The test client's page wrapper can read fields and post a button, but it cannot tell whether a real browser would let that button post at all. ASP.NET WebForms pages carry client-side validators (required, compare, regular expression) that block submission in the browser. Our server-side posts skip them, so tests cannot check that an empty required field or mismatched passwords are refused before posting. I want the page to report which validation messages would stop a given button from posting, with optional field values filled in first. That way tests can pin down the site's client-side rules as the site declares them.

Today the Page class exposes the parsed document, a Fields() map and a Name() helper for control names, plus decoded Text. Nothing looks at the validator declarations that WebForms emits into the page script. In the browser those validators run when a button's onclick calls WebForm_DoPostback with validation turned on, and their results decide whether the post happens. So the page should compute which of those validators fail for a given button and field set.

I start from Fields() and overlay the caller's values, mapped through Name(). Next I find the button by its name attribute and decode its onclick. The button needs validation only if the fifth argument to WebForm_DoPostback is true, and the last argument is the validation group. With no match I return an empty list. The validators appear in the script as lines of the form id.prop = "value";. I group these by id into dictionaries, unescaping the strings. I keep those whose validationGroup matches the button's group and that carry a controltovalidate. Rather than fully evaluating the site's script, I reimplement only the three evaluation functions the site uses, and treat any other as passing. A required field fails when its trimmed value equals initialvalue, or the empty string when that is absent. A compare or regular expression check passes on an empty value, as ASP.NET does. The regex is anchored to match the whole value. To read a value I use the element's name, or the first input inside it for controls like radio lists, and a missing field counts as empty.

Tests should pin down three cases. An empty required field yields its errormessage. Mismatched compare fields are refused. A button without validation returns nothing.